The control enums carry overlapping, inconsistently named variants: toggle buttons have Status, Form, Ghost, SplitTrigger, IconMedium and IconHover, and text boxes and tags have similar duplicates. Consolidate them into a smaller, clearly named set so callers choose by intent, and keep the component library preview mapping in line with that set.

The component library panel maps each FxToggleButtonVariant to a preview resource key through a switch. Today one arm is keyed on IconHover, which resolves to "avalonia.selection.iconToggleButton.hover". Other variants are being folded into fewer names. Status and Form become Toggle. Ghost, SplitTrigger and IconMedium become Icon. IconHover is renamed IconHighlight, because the variant describes a highlighted look and not a pointer state. Once the enum member is renamed, this switch arm stops compiling, so it has to follow. I keep the existing resource key so previews and any lookups tied to it still resolve. Renaming the key too would spread the change to resources I'd have to check one by one.

Call sites elsewhere move to the surviving names: Toggle, Icon, FxTextBoxVariant.Default and FxTagVariant.Label14. The enum definitions and styles still need a look so every removed member is gone and nothing falls through to the default "avalonia.selection.toggleButton" without my noticing. A test should confirm that IconHighlight maps to the hover key and that each remaining variant still gets its own key.